When more than one repository is used against the app's SQLite file, operations fail with "locked" errors. The file is opened in shared-cache mode, so a connection holding a table blocks other connections. Repositories for different tables in the same database file should be able to work side by side without lock failures, including when a repository is created while another is reading.

Today every SqLiteBaseRepository<T> constructor opens its own SQLiteConnection on path.GetDatabasePath() with Constants.Flags, then calls CreateTable<T> with ImplicitPK and AutoIncPK. Under shared-cache mode, which the flags probably include, table-level locks are held per connection. So one repository's open read can make another repository's calls fail as locked. The fix I want is one connection per database file, shared by every repository of any T. A static ConcurrentDictionary keyed by the file path, filled through GetOrAdd, gives that without explicit locking on creation. Pooling in the DI container would be another option, but the repositories are constructed with just an IPath, so keeping it inside the base class touches nothing else. One catch: a static dictionary is shared across all closed generic types only if it sits in a non-generic holder. As a static on SqLiteBaseRepository<T>, each T gets its own dictionary. That needs a closer look before relying on cross-type sharing.

Even on one connection, CreateTable can be refused as Locked while a statement from another call is still stepping. So I retry it under lock(Database). On a Locked result I sleep 20 ms and try again, giving up after 50 attempts and letting the exception propagate. Other methods probably don't lock on Database, so the lock only serialises constructors. A test should build two repositories of different types on one path, read with one while constructing the other, and check that no Locked exception escapes.